When the config file is missing or unreadable, BaseConfig.Load returns defaults, but calling Save on that config cannot write them back because the fallback config has no path. A user should be able to change the defaults, save, and have the next Load return the changes.

Today any failure in Load (missing file, bad XML, locked file) lands in the catch, which returns a bare new BaseConfig. Its path is never set, and Save relies on the path that Load records. As a result, a fallback config cannot be saved. A second problem is that the FileStream is closed only on success. If Deserialize throws on malformed XML, the file stays open until it is finalized. That can probably get in the way of a later Save that overwrites the same file. My fix is to bind the requested path on the fallback too and to wrap the stream in using. I am deliberately not writing the defaults during Load: Load stays free of side effects, and nothing reaches disk until Save.

For the PTeHu test, I load a file that does not exist, check the defaults ("COM1", interval 2, width 144), set mc.Port, call Save, and reload from the same path. Save's FileMode.Create should create the absent file. The PTeHu BaseConfig probably needs the same fallback change, which I still need to check. I also cover the RenreVo malformed-file case with its own test.